Lab3D.mouseState is compared against and assigned the bare numbers 0 and 1 throughout the experiment scripts. Readers must guess which number means pressed and which means released. The scripts should use named mouse states instead, so that the press/release logic reads clearly and cannot quietly drift.

In this script, Start-time setup resets Lab3D.mouseState to 0 after loading the localized strings. Later, Update snaps gmeQiQiu to eulerAngles (-90, 90, -90) when it is on the "Grab" layer and mouseState equals 1. The same 0/1 convention shows up across the project: 1 gates drag and press handling, and 0 marks the idle or released frame. Because these are plain integers, nothing ties them to a meaning. A typo such as 2 would compile without complaint.

I'm using the named MouseState values, with UP for 0 and DOWN for 1, to match how every other script uses those numbers. Behaviour does not change, so the reset and the rotation check should work exactly as before. Lab3D.mouseState probably has to be typed as MouseState now, or these comparisons won't compile. That means every remaining comparison with 1 in the other scripts has to be converted as well. There is no new logic to test, so the check is simply that the project builds and that grabbing the balloon still fixes its rotation.